The companion tests change plugin settings (companions on, guard radius, healer, crouch, gatherer, jobs, mounts, levels, unstuck and more) and leave them changed. They also leave the hosted game running when a test ends. Later tests in the shared "game" collection then start from a dirty state and can pass or fail depending on run order. Each companion test should leave settings at their defaults and the game stopped.

Today MidgardCompanionsTests takes the shared Game fixture and starts a host in each test with StartHost. Nothing puts things back afterwards. Any Synced entry a test flips, such as Plugin.CompanionsEnabled, GuardRadius, HealerCompanion, CompanionJobs or MountsEnabled, plus CompanionLevels.Enabled and CompanionUnstuck.Setting, carries over into whichever test in the collection runs next. The same goes for the running host.

xUnit makes a new class instance per test and calls Dispose after each one. So the class should implement System.IDisposable. In Dispose I walk one array of ConfigEntryBase and set each BoxedValue to its DefaultValue, then call GameStart.Stop(). Going through BoxedValue and DefaultValue covers the bool, int and float entries without typed resets per setting. Plugin.MountWhistleKey is a plain entry rather than a Synced wrapper, so it goes in as is, not through .Entry. The new mounts test class should do the same reset for the settings it touches. The check is that a test running after these one sees companions and mounts at their defaults and has no leftover host.